Restoring a book's master record always rebuilds the header and detail table names from the book's own CVE_BLOQ, as dbENCnn and dbDETnn. Callers need to name a different book id instead, so the record can point back at dbENC/dbDET tables for that id.

Right now RestoreBookHeaderTableName looks up the book row through GetBookRowObligatorio. It takes Id from CVE_BLOQ and uses that one value three times in the UPDATE on dbMAESTRA. It builds TAB_ENC and TAB_DET as "dbENC" & Id and "dbDET" & Id. It also uses Id in the WHERE on CVE_BLOQ. So there is no way to restore to tables numbered by some other id. I'll add an optional Integer BookId that defaults to 0. When BookId is greater than zero it replaces Id. Existing callers keep the current behaviour without any edits. A zero or negative value falls back to CVE_BLOQ.

One edge needs a look. Id also drives the WHERE clause. With an override the UPDATE targets the row whose CVE_BLOQ equals BookId, not necessarily the row of BookName. I should check whether that is what callers expect, or whether the WHERE should keep the looked-up CVE_BLOQ. A test should pin the default path. It should also confirm which dbMAESTRA row gets which table names when BookId is given.